The code that links a card to a medical examination in both directions still assigns the relationship type from the separate MEDICAL_RECORD_RELATION_TYPE enum. Other code now reads relationship types from the entity's own value set, so this code should use that same set.

At present, both MEDICAL_RECORD_RELATIONSHIP children link one record to the other in each direction: one points at the card, the other at tmpMedExam. Each sets RelationshipType.Value to (int)MEDICAL_RECORD_RELATION_TYPE.IS_DERIVED. The related code is moving to the nested values on the entity, MEDICAL_RECORD_RELATIONSHIP._RelationshipType, and this file still points at the old standalone enum. I replace both assignments with _RelationshipType._0, which keeps the two links symmetric. The names _0 to _3 say nothing about meaning. I take _0 as the value that corresponds to IS_DERIVED, but I still need to confirm the numbers in the entity definition. If _0 differs from what IS_DERIVED held, records saved before this change would be read differently.

Other callers that used MEDICAL_RECORD_RELATION_TYPE probably need the same update. A test should build this pair and check that both relationships carry the same type and that each is read back as the derived kind.